In PickingSlips, two loops first copy a collection into a throwaway local called withBlock and then iterate over that local. The alias adds nothing and makes the loops harder to read. Simplify these spots so they read directly, with no change in behaviour.

Two places in PickingSlips create a local withBlock only to loop over it once. The first walks slipGrid.Selected.Rows to charge each selected pick list row. The second walks AvailableGrid.DisplayLayout.Bands[0].Columns after availReader.Read() succeeds. Each alias is used once, in the foreach header, and never again. Looping over the expression directly gives the same sequence and removes a name that means nothing.

Behaviour should not change. The collection expression is still evaluated once, when the enumerator is taken, just as it was when it went into the local. I'm leaving the bare brace blocks that wrapped each alias in place, since removing them would only touch indentation. Nothing else in the file should depend on either withBlock, but I'll check that no other reference sits inside those blocks. A test only needs to confirm that selected rows are still processed and the Col.Key comparison for AddToPickList still behaves as before.